When the builder hut works out what a construction order is still short of, it ignores materials the order's builder is already carrying. The hut then lists, and asks for, more than is actually needed. The shortage should count what the builder holds, the same way the hall's order lines already do.

For each of the order's RemainingNeeds, the code subtracts two amounts from the wanted total: what sits in the hut's contents, and the spare parts already at the site's own building storage. The site storage only counts when that building is not the builder hut itself. Anything the builder has in hand falls in neither, so short0 comes out too high and a KeepEntry is made for goods that are already on their way. The hall's order lines count carried goods, so the two views disagree. I'll use HandOverFromBag.BuilderCarries(current) as a third source rather than write a new walk over the builder's bag, so both places count the same way.

BuilderCarries probably returns null when the order has no builder yet or the builder carries nothing. I'll fall back to an empty dictionary, so a missing key or a null result adds nothing. The existing rules stay as they are: short0 <= 0 is skipped, items that are not Carried are skipped, and an item already listed is not added twice. A test should pin down the worked numbers. With 20 wanted, 5 in the hut, 8 at the site and 4 carried, the entry should be 3. A builder carrying the whole need should produce no entry, and an order with no builder should behave as before.